Several local names in the boundary-loop and corner-fit code are misleading or carry stale naming. `bboxRuleA` and `ruleAStartTarget` refer to a "rule A" that nothing else in the code explains. `outStart` actually holds the end of a segment. `lineReference` carries a contact offset. `localInwardNormal` is received and never used. A reader tracing how the loop is walked and closed can easily get confused. The names should be made to say what the values are, and behaviour, diagnostics and output must not change. This is part of a wider readability pass over the modeling commands.

The loop builder takes the brep's tight bounding box and aims at the corner with minimum X, maximum Y and centre Z. It finds the closest boundary-edge endpoint to that point and then walks edges. On each step `TryOrientEdge` returns a point and a direction. That point becomes the second point of the new `LoopSegment`, is compared against `startPoint` to detect closure, is passed to `TryGetNextEdgeIndex`, and becomes the next `currentPoint`. So it is the end of the segment, yet the variable is called `outStart`. That is the most misleading name in the block: it reads as if each segment started where it actually ends. I'll rename it `segmentEnd`.

The bounding-box names come from a "rule A" label whose meaning is unclear. The comment above them already states the rule. `bounds` and `startTarget` describe what the values are. The target is used twice, once for the seed endpoint and once later in `FindSegmentIndexClosestTo` to pick the anchor segment before `RotateSegments`, so both uses must change together. I won't touch the comment, since it already says what the code does.

In the corner-fit fold pick, the call that resolves strip width outputs an inward normal that is never read afterwards. I'll discard it with `out Vector3d _`. That keeps the call's behaviour and stops the name from suggesting the normal feeds into anything. I'm not removing the parameter from the callee, because other callers probably depend on it. That call still warns through `WriteCornerFitDiagnostic` when it fails. I also checked that `selectedStripWidth` stays named and out of this rename. In the next call, the out value named `lineReference` is assigned straight to `contactOffsetFromBoundary` and sits next to a `maxContactOffset` limit, so it is an offset, not a line. I'll call it `contactOffset` so the assignment reads plainly.

Another option would be to pull the bounding-box target computation into a helper, but that would be a structural change. Here I want a purely local, name-only edit that leaves the walk, its guard of `boundaryEdges.Count + 5` iterations, the `segments.Count > 1` closure check and the orientation logic exactly as they are. The renamed identifiers must not clash with anything else in their scopes. I'll check that no `bounds`, `startTarget`, `segmentEnd` or `contactOffset` already exists in the enclosing methods. The discard also has to compile where other `_` discards might appear in the same expression. The same style of cleanup runs across the other command files, for example `dotId` becomes `dotNumber` and `q` becomes `quantityText`. This file should stay consistent with that pass and change no logic.

There is no new behaviour to test, so the point is regression. Tests should pin down, for a few representative breps, that the ordered segment list is identical before and after: the same starting segment, the same start and end points, the same orientation, and the same clockwise result. They should also confirm that the corner-fit path produces the same constraint reference, contact offset and inward vector, and the same diagnostic lines.